Callers of the graphic-object model factory can only create a model when they already know its model kind and pass it alongside the type name. Code that has just a type name, such as a palette entry or a script request, must work out whether it is a container, frame, slider, compound, group object, clipart or plain graphic object itself. We want the factory to accept a type name alone and pick the right kind, classified the same way as when models are created from data. Also, initializing properties should keep working now that a model's script is no longer typed as a script table.

Today the factory offers creation by type name plus ModelType. Classifying a bare type name is already done elsewhere, probably in CreateModelFromData, using ContainerTypeHelper.GetObjectType with the container, clipart and compound-object type lists from targetService. I'll add an overload that takes only the type string. It reads those three lists from targetService.ScriptAccessor and CompoundAccessor, asks GetObjectType for the ObjectType, and maps each case to the matching ModelType. Anything unrecognised falls through to GraphicObject. I'm reusing the helper rather than writing a second lookup so that both paths classify a name the same way. I still need to check that CreateModelFromData maps GroupObject and Clipart the same way, and that the new one-argument overload doesn't make any existing call ambiguous.

InitializeProperties currently calls obj.Script?.ContainsKey and then obj.Script.Invoke directly. The script property no longer seems to expose those members statically, so I'll cast it to IScriptTable from Bellero.ScriptServices.Interfaces.ScriptHost. The call should only happen when the cast succeeds and the key exists. A null script, or a script that isn't an IScriptTable, now simply skips initialization instead of failing.

Tests should cover a type name for each category, checking that it produces the expected model kind, and an unknown name, which should give a plain graphic object. They should also cover a model with a null script, one whose script lacks InitializeProperties, and one that has it, making sure the function is invoked with the object.